Callers of the UDO child line collections, such as Lines, Revisions, Items, RoutingOperations and Rows, currently have to cast to IUDOChildBean just to read U_LineNum or to call Add or SetCurrentLine. The casts clutter every caller and hide which members a line really exposes. The line-level members should be reachable directly through the typed child-line interfaces.

Right now the adjustment-copying code builds each new line in Lines by casting the source line to IUDOChildBean to read U_LineNum, and it does this once when copying from a time recording and once when copying from an adjustment. The tests do the same thing for Add and SetCurrentLine on Revisions, Items, RoutingOperations, Rows and routing lines. The typed child interfaces probably don't expose these members, so every caller falls back to the base bean interface. I want those interfaces to carry them, most likely by inheriting from IUDOChildBean or by declaring U_LineNum, Add and SetCurrentLine themselves, so that callers can drop the casts.

The other way is to add helper extension methods, but those would still hide the contract. Once the interfaces expose the members, I should check the generated child interfaces that are not touched here and see if any of them conflict with a member of the same name. One cast on line in the scheduling tests still stays, and I should check whether that line's type is covered too. Tests should show that U_LineNum, Add and SetCurrentLine compile and behave the same without the cast. In particular, U_BaseLineNum should still equal the source line's U_LineNum.